The shared enums for dataset checks and parameter return types now use plain member names such as Error, False, ID and Code, and sibling classes have already moved to them. The journal detail class still refers to the old prefixed names, so the project no longer builds. It should use the current names and keep its behaviour. Loading a journal detail or a header's detail list should still report errors and fill objects from rows. The default currency code lookup should still return the code of the company's operating currency.

Two places in this class branch on typConnection.dbcConnector.DatasetIsEmpty. One fills a single detail object from a row and the other builds the array of details for a journal header. Both match on TrueFalseErrorType.IsError, which sends the error to chlHandler.Err_Handler, and on IsFalse, which means there are rows to read. The empty result falls through to Case Else and leaves the object blank, as the comment says. The member names have changed, so both branches need Error and False. Elsewhere the enum is qualified as DBConnector.TrueFalseErrorType, but here it is unqualified. I'll keep that, since it probably resolves through an import. I'm renaming the members only and not restructuring the Select, so the empty case still lands in Case Else.

The currency lookup needs more care, because it is not a one-for-one rename. clsParamVar.GetValue on "CURRENCY_TYPE" is given lOperCurrencyID together with ReturnTypes._DefaultCurrencyCode and ReturnTypes._Code. The standing journal detail class makes the same call with ID as the lookup type and Code as the result type. Here we pass an ID and want back a code for the SQL. So ID and Code are the right pair, and I'll match that sibling rather than guess at a renamed counterpart of _DefaultCurrencyCode. Other call sites show that old names don't always map straight across. In the consignment code, the old ReturnID became NumField1 in a GetID call. Each call site needs a look rather than a blanket replace.

After this, the class should compile against the new enums. It is still worth a search for any remaining IsTrue, IsError or underscore-prefixed ReturnTypes references in this file. Tests should cover three things. A header with detail rows returns an array with one entry per row. A failing query goes through Err_Handler. The currency code in the generated SQL is the code of the operating currency, not its ID or some other field.